Every caller that uses the app's data model has to cast the result of getDataModel() (or a model field) to DataModelBase before calling ordinary methods like GetCarers, GetBoolParameter, GetDefaultUser or Logout. The casts clutter the carer settings and other screens and hide intent. The data model should be usable directly through the type callers already hold, with behaviour unchanged.

In the CarerSettings constructor, every query goes through a DataModelBase cast. That covers the carer and caree counts, the "user-asthma-singleton" flag, and the default-user versus PrimaryUser.UserId comparison behind viewing_caree. The same pattern repeats in the logout handlers, the target recalculation and the beta check. The casts exist probably because these members were reachable only on the concrete base class and not on the type that getDataModel() returns or that the model field is declared as. Making that type expose these members lets callers drop the cast everywhere. That seems better than adding more casts or a helper that wraps them, because the casts are a runtime bet that fails with an exception if the model is ever another type.

The logic itself must not move. viewing_caree keeps its && and || grouping exactly as it is, and the -1 default-user check stays. Other files need the same clean-up, and I still need to check that every removed cast resolves to the same member and not a different overload. A test should confirm that viewing_caree comes out the same for a strict carer, a caree without carees, and a default user of -1. It should also confirm that Logout(true) still runs through the uncast call.